In the cut-joining logic, the local variable that receives the crossing point of the two candidate bridge lines is called `intersectionPoint`. That generic name hides what it holds. It should be renamed so readers can tell it is the crossing of the swapped candidate segments. Behaviour must not change.

Right now the code builds two candidate segments, `secondLineCandidate` and `thirdLineCandidate`, from the endpoints of `lineJC` and `lineJA`. It then calls `Intersects` with a ref `Vector3`. If the candidates cross, it swaps `lineJA` and assigns `linesJoiningCut`. The ref value is named `intersectionPoint`, which says nothing about its role. I'll rename it `bridgeCrossingPoint` so it reads as the point where the two bridge candidates cross. A related tuple element in the ray-intersection service is being renamed along the same lines.

This is a pure rename. The ref semantics, the `== true` comparison and the branch body all stay exactly as they are. Before settling on the name, I'll probably check whether anything later in the method reads the variable. If something does, that use needs the new name too, and it must not collide with another local. No new test is needed beyond the existing suite still compiling and passing.